Leaving a dungeon level through the map's exit loses the hero's progress, and the best critical and avoid rows are never written to the Record. What is wanted: on exit, save each best row, keeping the higher of the stored and current values, so that records persist across levels.

Today SleekInventory writes nothing back when the hero leaves. startSet reads lv, xp, stats, skills and equipment from PlayerPrefs. The hero's criticalrow and avoidrow counters also stay in memory and are dropped at the exit. The exit is signalled by camMinimap's exitBoolFin. I plan to cache the minimap in Start and watch for that flag in Update, guarded so the save runs only once. The save writes the hero state under the same keys startSet reads, and then saves the bag slots. I'm not hooking into the minimap's own exit code because the inventory owns this state. For the rows, I overwrite only when the current value is higher, so a worse run never erases an earlier best.

The hero test should cover both directions. After this level's fights, criticalrow is 2 and avoidrow is 2. I set a stored avoidrow of 5 beforehand. Then I click mapButton and step, click exit and "Yes", and step again. The Record should read 2 criticals and still 5 avoids. The inventory test covers carrying the rest of the hero state to the next level.